The character preview code in BuyCharacterPanel casts every Instantiate result to PlayerController, even though pc and the alsoUnlocks entries are already typed as PlayerController. These redundant casts add noise and carry the older non-generic style. The spawning code should read cleanly, and the preview should behave exactly as it does now.

Right now BuyCharacterPanel clones the preview character with (PlayerController)Instantiate(pc) and, when alsoUnlocks has entries, does the same for alsoUnlocks[0]. Unity's Instantiate has a generic overload that returns the argument's own type. Since pc is a PlayerController, and alsoUnlocks[0] probably is too given how its result is used, the call already yields a PlayerController and the cast does nothing. I'll drop the cast in both places and let the generic overload infer the type. I won't add an explicit type argument, because inference is enough. Shader assignment, parenting to viewCamera, and positioning stay exactly as they are.

BoughtCharacterUnlockScreen has the same pattern around GetCharacterPrefabForId and alsoUnlocks[0], so I'll change it alongside this file for consistency. There is no runtime change to test beyond checking that it compiles, that both single and paired previews still spawn correctly, and that currentChar2 is still assigned.